At startup, the unqualified `Settings` references in the startup module are fragile. As other names in the project and its imports grow, that name risks becoming ambiguous or binding to something other than the connection settings held in the application state module. Startup must always fill in and read that one shared settings object. This covers the server, the database, and the program folder kept in `Password` that is used for the icon file and the help file. Everything else should keep working exactly as it does now.

Right now `Main` fills a `With Settings` block with the server and database from resources and a couple more values. It then uses `Settings.Password` as the program folder. If the business icon is missing there, it writes it. If the .chm is present, it points `Ayuda.ArchivoChm` at it. Every one of these relies on Visual Basic resolving the bare name `Settings` to the public field in the `AppState` module. Other parts of the project are already qualifying names that became ambiguous, such as `Core.Funciones` instead of `Funciones`. So `Settings` probably faces the same risk, for example from `My.Settings` or from something brought in through an import. A wrong binding here would be silent and bad, because it would put the wrong connection data in place before anything else reads it.

I'll qualify every use in the startup module as `AppState.Settings`. That covers the `With` block and the four `Password` concatenations. I'm doing this instead of renaming the field or adding an import alias, because the field is probably read elsewhere, and qualifying it is the smallest change with no wider reach. Behaviour must not move. The icon is still written only when missing, and `ArchivoChm` is still set only when the file exists. The new data-path helper in `AppState` builds on `Settings.Password`, so `Main` has to be setting that same object. Any other unqualified `Settings` uses in the project still need a look. A test should confirm the build compiles, that after startup `AppState.Settings` holds the server and database from resources, and that the icon and help paths come from its `Password`.